Users limited to certain organisational units can still change records that belong to units outside their scope. They can relink or unlink a document's cost centre, move an existing budget to another unit, and reassign or clear a resource's unit, because only the target unit is checked. Scope resolution also depends on the order of assignments: a unit granted without sub-units can hide the same unit granted with sub-units. The dashboard shows the budget-overrun card to roles without accounting view rights, and it builds the unit report even when it isn't used. All of this should respect the user's unit scope and permissions.

The scope set in the visibility code comes from the user's assignments in `kap`. For each assignment, `Aşağı` walks `cocuk` downward, or a bare `s.Add` handles it when `AltBirimler` is false. `Aşağı` stops as soon as `s.Add(id)` returns false. So if the same unit appears once without sub-units and once with them, and the plain entry comes first, the subtree walk finds the id already present and returns without visiting the children. The result then depends on row order. I'll iterate `kap.OrderByDescending(x => x.AltBirimler)` so every subtree grant expands first and the plain grants only add ids. Deduplicating per unit is the other option, but ordering is smaller and gives the same set. The depth cap of 20 in `Aşağı` stays as it is.

The three mutation paths share one pattern. They look up an existing link or row and then act on the incoming id: the document's `BelgeMaliyetMerkezleri` entry, an existing `KurumsalButce` loaded via `Bul`, and the `BirimKaynaklari` entry keyed by `Tur` and `KayitId`. The incoming unit is probably checked further down, but the unit the record currently belongs to is never checked. A scoped user can therefore take a record out of a unit they cannot see, or unlink it, since the null-id branches return before any unit check at all. I'll call `BirimDenetle` on the existing unit as soon as the record is found, before the unlink branch, so the check covers both unlinking and reassignment.

For the budget, the check has to happen before `e.BirimId = b.BirimId` overwrites the stored value. It should only run when `b.Id != 0`, because a new entity from `Add(new())` has no meaningful `BirimId` yet. For the document and resource cases, a missing link (`m` or `e` null) means nothing to check, and unlinking a link that doesn't exist stays a no-op.

On the dashboard, the budget-overrun card is gated only on role. I'll also require `Var("muhasebe", "muhasebe.gor")`, the same way the personnel card already requires `personel.gor`. In the personnel card, `BirimRaporu(bas, g)` runs even under `tamGorunum`, where the count comes directly from `Db.Personeller`. I'll substitute an empty `List<KBirimSatir>` in that case. Before doing that I need to confirm that `r` isn't read later in that block under the full view. If it is, an empty list would change that output, and the substitution would need to be narrower.

Tests should cover these cases. A user with both a plain and a subtree grant on the same unit, in either row order, sees the children. A scoped user gets an error when unlinking or relinking a document whose current cost centre is out of scope, even when the target is in scope. The same holds when moving an existing budget or clearing a resource's unit. Creating a new budget still works. The overrun card disappears without accounting view rights. The full-view personnel count is unchanged.